The test code carries two identical copies of the helper that puts a screen alone in the test window, filling it, and shows that window. One copy is in a test class, the other in a test base class. They should share one implementation so that a fix to how screens are opened reaches every test.

Today this test class has a private Abrir<T> that clears janela's controls, docks the screen to fill, adds it, shows the window if it is not yet visible, pumps Application.DoEvents and returns the screen. A protected Abrir<T> in a base class in another test file does exactly the same. Keeping two copies means a change to how screens are mounted, for example extra event pumping, has to be made twice or the two sets of tests drift apart.

The shared helpers already live in the static class Comum, next to Achar and Clicar. I'll move the body there as a static Abrir that takes the Form and the control. Both existing Abrir methods become one-line forwards. That keeps every call site unchanged and avoids forcing this class to inherit from the base class. Behaviour must stay the same, including showing the window only when it is not visible. The existing screen tests already exercise this path.